Dialogs shown modally through the dialog service stay in the active dialog list after they close. The list then reports stale dialogs and keeps references to closed windows. A closed modal dialog should drop out of the list, and the cleanup that trims the list on close should stop once it has done its job.

The modal show path adds a tuple of the dialog and its view model to ActiveDialogList, then returns dlg.ShowDialog() directly. Because ShowDialog blocks until the window closes, nothing runs afterwards that could remove the entry, so every modal dialog leaves a stale tuple behind. I'll keep the tuple in a local, store the result of ShowDialog, remove that same tuple, and then return the result. Removing by value, not by index, matters because nested dialogs may have changed positions in the list by then.

Further down, a loop finds the closing entry at index i and calls RemoveRange from i to the end of the list. The loop keeps going after that even though the list has just shrunk, which is pointless and risky. A break right after the RemoveRange stops it. A test should show the list empty after a modal dialog closes, and a nested dialog removed together with its parent.